This form's code-behind refers to log levels, transaction-control modes and a form-return value by names that the shared XCM library does not seem to provide: a Japanese-named log level, a ctlTranMode enum with BEGIN_TRAN/COMMIT_TRAN/ROLLBACK_TRAN, and a RUN return value. The form should use the library's real names so that it builds and behaves like the other screens being aligned the same way. The split-volume insert/update transaction must still begin, commit and roll back exactly as now. The "source deleted elsewhere" path must still hand the deleted key back to the caller.

The form logs a "START" line at the top of each private helper: chkData, getMngItem, chkLend_BackDtNull, exeFunc, chkFind_UpdMngInfo and getBunsatuCnt. Each call passes XCM.clsSysMst.logLevel.基本設計. In exeFunc, the INSERT into LTI_MNGITEMINFO and the update of the source volume share one transaction. It is driven through db.ctlTran with XCM.clsDB.ctlTranMode.BEGIN_TRAN, COMMIT_TRAN and ROLLBACK_TRAN. The two rollback calls sit in the SqlException and general Exception handlers, and each is guarded by db.statTran. In chkFind_UpdMngInfo, when the source row has been deleted on another terminal, the code sets retStrExeFlg to Enum_FormReturn.RUN and adds the copied key to retArData.

None of these member names match the names the sibling forms are switching to. Those forms use logLevel.logDBG and logNML, clsDB.Enum_TranCtl.tranStart, tranCom and tranRollBack, and Enum_FormReturn.OK and CANCEL. The sibling forms are moving off their own ad hoc names, such as PRINELIN010F060's local Enum_Tran and F120's RTN_CANCEL, onto these library enums. That makes me fairly confident the names used here do not exist in the library, so this form probably doesn't compile against it. I'll confirm against the library's enum definitions before relying on that.

I could add aliases in the library, such as a ctlTranMode enum or a 基本設計 member, so this file keeps compiling unchanged. That would spread a second vocabulary across the shared code while every other form converges on one set of names. So I'll change this form to use the library's names. For the log level, every call here is an entry trace inside a private helper, not a user-visible event handler. logDBG fits that better than logNML, which the other forms use for Load, Shown and click handlers. The transaction mapping is one to one: BEGIN_TRAN becomes tranStart, COMMIT_TRAN becomes tranCom, and ROLLBACK_TRAN becomes tranRollBack. The second argument to ctlTran stays False, and the statTran guards around the rollbacks stay as they are.

The return value needs the most care. RUN becomes OK, because OK is the value that exists alongside CANCEL. The comment explains that this value is set together with the key so that the caller still receives the deleted item even though the form closes. I need to check that the caller, probably the split-source selection screen, treats OK as the signal to read retArData. If it tests for a different value, it would silently drop the deleted key and fail to refresh. Only the chkFind_UpdMngInfo path sets this value here, but I'll search the form for any other RUN references.

Beyond this file, any other screen still using ctlTranMode, 基本設計 or RUN needs the same treatment. The sibling forms already show that the work is being done piecemeal, so a project-wide search for the old names is worth running. I'm not touching the SQL, the validation logic or the messages, so showMsg("E0003", ...) and its arguments stay unchanged.

A test should first confirm that the project builds. For a split, the new volume row and the source update should both be committed together. A forced SQL failure after the insert should leave no new row, which shows tranRollBack still runs under the statTran guard. If the source row is deleted from another session before executing, the E0003 message should appear, and the caller should receive OK with the key in retArData. With the log configured at debug level, each helper's START line should still appear.